The image loader's private fields have unclear names, such as m_craw_hagama_data and m_list_allReady, that hide what they hold. Renaming them to say their purpose helps maintenance. The tests reach those fields by name through reflection, so they must keep working after the rename.

ImageLoader keeps several lists whose names say little. m_list_all_already_dld_path holds the URLs already tried, m_list_allReady holds the pending downloads, and m_craw_hagama_data is the queue of next download candidates. The meaning of m_craw_hagama_data is unclear. I am renaming them to m_triedUrls, m_downloads and m_waitingQueue so they match their doc comments. In the base class, m_dic_byCardCode becomes m_imageIndexes, and inside Load the locals dataObj and fileName become queue and url. Behaviour stays the same.

The catch is this test. It sets the queue field through GetField and reads the download list by string name. The compiler will not flag these names, so after the rename GetField would return null and the test would fail at runtime. I am updating those two strings to "m_waitingQueue" and "m_downloads". The test should still show that after OnTimerTick runs with the seeded queue, the download list is empty. I should also search the other tests for any reflection lookups that use the old names.